The tower key purchase popup hard-codes the gem price of one key in several separate places. The price should be defined once and shared, so that changing it cannot leave the popup's starting total and its increase and decrease steps out of step with each other.

In PopupBuyTowerKey, countTowerKey starts at 1 and countGem starts at the literal 5. OnClickBtnDecrease subtracts 5 while the count stays above 1, and OnClickBtnIncrease adds 5 with no upper limit. The three literals must always agree, and nothing ties them together. The summary comment also mentions 15 gems, which does not match the 5 used in the code. That needs a look, and the comment should be corrected. I am giving the price a name in GameConst as TOWER_KEY_COST and using it in all three places. The same kind of cleanup is going into other UI classes: the PvE minimum level, the default character id, the battle pass level price and the mail preview length. I considered keeping a private field on the popup instead, but a single shared constants class keeps the game-wide values in one place.

The constant must keep the current per-key price, so that behaviour stays the same. A test should check that after any series of increase and decrease clicks, countGem equals countTowerKey multiplied by TOWER_KEY_COST. It should also check that decreasing at a count of 1 changes neither value.